On the receipt-money search page, when the page is opened from a link that carries BuyerName, BeginTime or EndTime in the URL, the user cannot change those filters. Submitting the form with new values puts the old URL values back into the boxes and searches on them. A search the user submits should use what they typed, including empty fields.

GetQuery reads BuyerName, BeginTime and EndTime from the request through Fetch.Get. When a value is non-empty, it writes it into the matching textbox (txtSearchBuyerName, txtSearchBeginDate, txtSearchEndDate), adds it to the SQL filter and appends it to linkHead. A postback goes back to the same URL, so the query-string values are still there. They overwrite whatever the user just entered, and a field the user cleared comes back too. The query string should only seed the form on the first GET. After that, the posted textbox values should decide the filter. The code between these reads probably falls back to the textbox text when the query value is empty, and I need to confirm that before relying on it.

The smallest fix is to treat each query value as null when IsPostBack is true, so the existing empty-value path runs. I could redirect after each search with a rebuilt query string instead, but that costs a round trip and changes how the page flows. Comparing the textbox text with the URL value would not work when the user clears a field. Paging links built from linkHead are plain GET requests, so they still carry the filters forward. A test should load the page with BuyerName in the URL, enter a different name, submit, and confirm that the box keeps the new name and the results match it. A second test should clear EndTime on postback and confirm that the filter is dropped.